The CSA S16-2014 equation classes, such as the reaction-side break-through-the-HSS-face factor G equation, pull in the General.DxfDrawing namespace only so they can print nomenclature symbols like the factor itself, B and L_SS. That ties calculation reporting to the drawing library. It also creates awkward name clashes where an equation has its own value called L_SS or W. I want these equations to get their symbol labels from the AISC360 nomenclature alone, with no drawing dependency. The report text they produce must stay exactly the same.

Right now each equation builds its report arguments by calling DisplayName() as an extension on symbol members of EquationNomenclatureAISC360. Those members come in through the static using, so FactorG_ReactionSideBreakThroughTheHSSFace and B are written bare. L_SS has to be spelled EquationNomenclatureAISC360.L_SS because the equation's own L_SS value shadows it. That extension is probably the only reason General.DxfDrawing is imported here. The symbol names appear twice, once in the branch that includes TimesFactor and once in the branch without it, and both copies need the same treatment.

I'll make every label go through EquationNomenclatureAISC360 itself. I'll pass it a symbol taken from a Symbol enumeration on that class, always fully qualified. Then no label depends on the static import or on which local name happens to shadow which symbol, and the DxfDrawing using can go. I could instead just qualify the shadowed names and leave the extension call in place. That would keep the drawing dependency and leave the bare-versus-qualified inconsistency for the next person to trip over. I'm keeping the static using itself, because the file probably still relies on it for other members. The values B_HSS, L_SS and Result, along with their unit formats, stay untouched.

The same edit goes into the sibling equations: factors F and H, the X-from-W equation, and the M_U one using t and F_y. Any other caller of the DisplayName extension in this namespace still needs a check before I can be confident the import is no longer needed anywhere. A test should render both branches of this equation and assert that the symbol text for the G factor, B and L_SS matches what the old extension produced. It should also check that the substituted numeric values and units are unchanged.